When the dialog opens, the name-type dropdown always shows the formatted-name entry, even if the user saved a different name format earlier. The saved choice should come back when the dialog reopens, and the formatted-name entry should appear only when nothing has been stored yet.

Right now `nameType` is filled, then bound with `Binder.BindSelect(this.nameType, this.Set, (int)ItemId.ID_FormattedName, 8)`, and only then is `SelectedIndex` set to `(int)ItemId.ID_FormattedName`, which is 4. Whatever the binding restores from `Set`, that later assignment overwrites it. The binding is probably also live by that point, so the assignment may write 4 back into `Set` and lose the user's choice for good. That still needs checking in `Binder`. I'm not sure what the argument 8 means, so I leave it unchanged.

I could drop the `SelectedIndex` line altogether. But then, with nothing stored, the combo would probably have no selection. Instead I set the default index first and bind afterwards, so a stored format replaces the default and index 4 stays as the fallback. A test should check two cases: a stored format other than 4 is shown on reopen, and with nothing stored the dropdown shows index 4.